The purchase check in data_manager decides between gold and the other currency by comparing the incoming buy type against the wrong enum, ItemType.GOLD. Gold purchases can then be misjudged: the wrong balance is compared, or the wrong lack-of-funds message shows. The check should compare against the buy-type values that callers actually pass.

The purchase check takes p_Type as an int, along with a price and a callback. It compares p_Type to (int)ItemType.GOLD in two places. The first picks which balance goes into v_Price, where gold means m_UserInfo.m_UserData.data.UserGameData.Gold. The second, when v_Price is below p_UsePrice, picks the "Contents_Shop_Lackgold" text and its button handler. The callers probably pass a currency or buy-type value, not an item category. ItemType is now also used as an item category: elsewhere ItemType.HELPER is sent as the type in DeckUpgradeSendPacket. So reading GOLD out of ItemType only works if the numbers happen to line up. I will compare against BuyType.GOLD in both places so that the balance choice and the message choice always agree.

I am not changing p_Type to a strongly typed parameter, because that would touch every caller. I still need to check that every caller passes BuyType values, and that BuyType.GOLD has the number the shop sends. A test should pass BuyType.GOLD with too little gold and expect the gold-shortage text. It should also pass the other buy type and expect the non-gold balance to be used.